When a parameter box in the parameter editors holds text that is not a number, saving quietly stops at that box. No error is reported, and the parameter set is left half-updated. The save should fail visibly so the caller can tell the user and act on it.

In this editor's save method, each coefficient text box for PolyRegression.N and PolyRegression.U goes through MyDoubleParse in turn, and the whole block sits inside an empty catch. If a box fails to parse, every coefficient assigned before it keeps its new value, the later ones keep their old values, and the exception is discarded. The caller cannot tell that anything went wrong. The other two parameter editors, the SPs one and the PolyFit one, have the same empty catch, so they need the same fix.

The least change is to rethrow from the catch rather than remove the try. This leaves the structure as it is and passes on the original exception type, which is probably a FormatException. It does not roll back the fields already assigned, so the comment should say that the error now goes to the caller and no longer describe it as swallowed. A test should put "x" into one box in each editor and assert that SaveFromUI throws FormatException.